Each test class in the game's test suite has its own copy of the "new run" setup. That setup resets the engine, the screen size, the strings table and a list of game statics, and sets the config flags. Each class also copies the small frame helpers, such as reading drawn labels and textures, tapping and finding the last loaded scene. The copies have drifted apart. Each resets a different set of statics, so a test can pass or fail depending on which class ran before it. I want every test to start from the same clean game state, set in one place.

Right now the host tests reset SolnoLioInApp and testPurchasePaid but not unlockAchievement, the level and room numbers, MsgBoxObjective or OccludedObjs. The flow tests reset the volumes but not the in-app statics. The social tests skip the strings table and the dialogue and speed flags. The win tests reset FacebookAPI and FACEBOOK but not IABAndroidManager. Because the engine is one static world and tests run one after another, whatever a class forgets to reset leaks in from the class before it. The cause is that there are several copies of the setup, so I want one.

I'll put a static GameRun class next to the assembly attribute that turns off parallel runs. Its Reset does the union of everything the copies did. It reflects over all the service types, including IABAndroidManager and FacebookAPI. It sets FACEBOOK off, all four volumes to 1 and useGameMusic on, and clears the world, level and room numbers, unlockAchievement, MsgBoxObjective.IsOpened and OccludedObjs. Labels, Textures, Tap and Loaded move there too, and each class reaches them through a static using. I prefer that to a shared base class because FlowWinTests already has its own IDisposable fixture. A static call also lets the social test start a second run partway through.

Since every constructor now sets the screen to 1024 by 768, the Dispose methods that only restored the screen size can go. FlowWinTests keeps its Dispose because it still restores the rooms folder. SocialTests keeps its own Tap, which also runs frames, and that method hides the shared one. The existing tests should pass unchanged. One thing to check is that resetting more statics, for example the volumes or FacebookAPI, doesn't break tests that relied on what leaked from earlier ones.